Across the Mac GUI code, local variables have terse or misleading names. Examples are `control` and `c` for the VPN controller, `c` for a connection state, and `p` for a point. These make the view controllers hard to read. They should get clear, descriptive names without any change in behavior.

In this view controller, the setup code stores `VPNApp.AppState.VPNController` in a local called `control`. It then subscribes to `Connected` and `Disconnected`, forwarding CONNECTED and DISCONNECTED to `HandleStateChange`. The name is only a little off, but other files use `c` for the same object, and sometimes `c` for a `ConnectionState` as well. That makes the codebase inconsistent. I'm settling on `controller` everywhere for the VPN controller, `state` for a connection state, and `point` for a `CGPoint` parameter.

Here the change is purely a local rename. The lambdas, their signatures and the states they pass stay exactly the same, and nothing outside the method sees the variable. I need to make sure every use of `control` in this scope gets renamed. If I miss one, the build fails rather than behavior changing. No new test is needed. A build plus a quick check that connect and disconnect still update the UI is enough.